The app settings model that carries the feature flags (which screens, menus and edit options are shown) is tied to one JSON library. Every boolean flag carries a serializer-specific attribute, and the file imports that library only for this. We want the settings model to be a plain data class with no serializer attributes or imports, so the core models do not depend on one serializer's annotations. The class's public shape must stay exactly the same, because screens and services read these flags to decide what to show.

Today ConfiguracoesApp imports Newtonsoft.Json and puts JsonProperty with NullValueHandling set to Ignore on each of its thirty non-nullable bool flags, from ExibeCarteira through ExibeProdutividadeFinanceiroAppDentista. A comment above the class explains why: a JSON null for one of these flags is skipped rather than failing the whole settings reply. The nullable flags further down, such as SolicitaSenhaForte, BloqueioLoginPorExcessoDeTentativas and DesconectaUsuarioPorInatividdeAppDentista, have no attribute, because bool? takes a null without help.

What I want is a model with no serializer annotations at all. The Newtonsoft import exists only for these attributes, so once they go, the import goes too, and so does the comment, which would otherwise describe behaviour the class no longer declares. The property names, types and order stay as they are. That includes the lower-case exibirAjudaSenha, whose casing is odd, but anything that reads it by name expects it as it is, so I leave it.

One option the code itself suggests is to make every flag bool? so a null is always accepted. That would change the public type of thirty properties, and every caller that tests them as plain bools would then need null handling. That is a far bigger change than the goal calls for, so I keep them non-nullable and only drop the attributes.

The edge case I must not skip is the one the old comment names. Without the per-property Ignore, a null for one of these bool flags is handled by whatever settings the deserializer uses where this reply is read. If those settings do not cope with null for a bool, one null flag can again fail the whole reply, which is exactly what the attribute guarded against. So before I rely on this, I need to look at how the settings reply is deserialized and check whether null values are already dealt with there. If they are not, the null tolerance has to live in that deserialization code rather than on the model. I won't assume either way until I've looked. Missing fields are a separate case: they simply leave the flag at its default of false, with or without the attribute.

Beyond this class, I should search for other code that relies on these attributes being present, for example anything that serializes ConfiguracoesApp back out and expects a certain shape. Those spots probably don't exist, but I should confirm. I also want to make sure nothing else in the file needed the Newtonsoft import, so removing it does not break the build. The test suite is being pruned of some unrelated cases at the same time. That does not affect this class, but I shouldn't count on those removed tests for coverage.

A test here should feed a settings reply with a mix of true and false flags and check that each maps to the right property. It should check that missing flags come out false, and that the nullable flags stay null when absent or null. A further case should send a null for one of the non-nullable flags through the real deserialization path, so the outcome is pinned down and matches what the app needs: the other flags still loaded and the reply not rejected. That case tells me whether the deserialization settings need work before this can go in.